In the iMAME diagnostics, the check for the iACW FileTransfer component creates the object indirectly, by looking up its registered ProgID at runtime. This hides the real cause when instantiation fails. The GetIcon check also reports a failure as "GetPDL failed", which misleads anyone troubleshooting. Instantiation should be direct, and each failure message should name the operation that actually failed.

In both places the code that builds an iACW.FileTransfer calls Type.GetTypeFromProgID("iACW.FileTransfer") and passes the result to Activator.CreateInstance, then casts. The comment in the first spot admits that an unregistered ProgID returns null, and the failure only shows up when CreateInstance throws. That exception's message talks about a null type rather than the COM class, so the "unable to instantiate FileTransfer object" text in the catch is less useful than it should be. The project already references iACW.FileTransfer as a type, since the variables are declared with it. So I can call new iACW.FileTransfer() directly. This goes through the interop class's registered CLSID and surfaces the real COM error. The catch blocks stay as they are. Any COM activation failure still lands there and is reported with HtmlEncode(ex.Message).

Separately, in the GetIcon branch the fallback for a result that is neither an error nor "OK" says "GetPDL failed to return result". That is a copy-paste slip, and it should say GetIcon. A useful check: with the component unregistered, the diagnostics page shows the fatal instantiation message with a meaningful COM error. With the agent returning an unexpected result from GetIcon, the red text names GetIcon. The interop reference probably needs a look to confirm it exposes a creatable class.